When the service relaunches a process it started earlier under the same name, killing the old instance can go wrong: the log message for that kill can fail, and the old process handle is never released. Restarts should log cleanly by name and release earlier handles.

Before launching a new instance, the start method calls CloseProcessByName, which kills each matching tracked process and logs it using p.ProcessName. After Kill, or when the process has already gone, reading ProcessName on a Process object can throw. If that happens in the success log, control moves to the catch. The catch reads p.ProcessName again, so that exception probably escapes and breaks the restart. I'll log with the processName argument the method already has, and keep p.Id as it is.

The Process object stored in RaisedPIDDic for that name is also never disposed. I'll dispose it right after the kill. The null-conditional call covers the first launch, when there is no entry yet. I still need to check that the dictionary entry is overwritten with the new process afterwards. The accompanying test connects a mariadb client through the forwarder on port 13306, kills it, and expects the processlist session count for db 'mysql' to drop from 1 to 0.